Clients need to move their coverage configuration between installations: which inclusion options are shown, which are ticked per product, and how the three reservation views are laid out. Today the list of inclusion options a user sees exists only inside the product coverage editor. It combines the primary codes, every coverage code in the catalog, and the stored overrides. An imported or exported configuration must agree exactly with what the "Administrar inclusiones" dialog shows. Otherwise counts and visibility drift between what was saved and what appears on screen.

Right now `LoadAllOptions` is a private instance method on the editor. It calls `service.Load()` and builds a case-insensitive dictionary. First it adds every entry of `PrimaryCodes`, then every coverage `code` from each non-null catalog product, all visible. The stored document's options then only override `Hidden` on an existing code or append new codes, and blank codes are skipped. That merge rule is the definition of "the full option list", but nothing outside this control can reach it. It also can't be exercised without a live service and store behind it.

The configuration service I'm adding needs the same base set. Import counts the imported options together with the catalog's options against its option limit, and it should apply the same visible-by-default rule. So I'll move "primary codes plus catalog coverage codes" into `ClientConfigurationService.BaseCodes(catalog)` and have the editor consume it. I'll also pull the merge out into a static `AllOptions(catalog, stored)` that takes the stored options directly. `LoadAllOptions` becomes a thin wrapper that loads the document and passes its `Options`, or null when there is no document.

I'm choosing this over leaving the loops in the editor and copying them into the service, because two copies would diverge the first time someone adds a primary code. `PrimaryCodes` becomes internal so the service can build on it. `SourceState` also becomes internal, since it is pure and worth testing directly.

`BaseCodes` has to keep the old ordering, with primary codes first and then catalog codes in product order. It also has to keep skipping null products; I still need to confirm it does both. In `AllOptions`, both a null `stored` and null entries inside it must be tolerated. A stored code that differs only in case must update the existing entry rather than duplicate it.

Tests should pin these behaviours. With no stored options, every option comes back visible and in that order. A stored `Hidden` flag overrides a base code regardless of case. An unknown stored code is appended last, and blank codes are dropped. `SourceState` returns "No especificada" when the product is null or has no matching row.